In free mode, the results screen load is scheduled over and over, every frame from the start of the level, instead of once when the level ends. Free mode should skip progress bookkeeping and open the results screen exactly once, a short delay after the task is actually finished.

The block that records progress and schedules the scene load is gated on LevelCompleted together with TempBoolForInvokingNextLevel, so that it runs once. The free-mode check sits outside the campaign branch and calls Invoke("LoadLevelComplete", 2.5f). Its own comment says it runs every frame from the start in free mode and reschedules the load each time. The outer condition does not hold it back, because the check sits outside the LevelCompleted test. I plan to gate the whole block on TaskFinished instead. That is the flag that really marks the end of play, and the temp bool still makes sure the block runs once.

I'm keeping the free-mode branch where it is rather than moving it into the campaign branch. With the outer gate fixed, it only needs to fire once. The other changed files probably set TaskFinished, and I still need to check that every win path sets it and clears TempBoolForInvokingNextLevel. A test should check that in free mode LoadLevelComplete is invoked exactly once, only after TaskFinished, and that campaign progress still updates.